The command-driven player has two rough edges. A "key" command with a misspelled or unknown key name throws and ends the session instead of just reporting the mistake. And "click NAME" can press a Button or Toggle that sits under a switched-off Canvas, which a real user could never see or tap. Unknown keys should be reported and skipped, and click should only press controls that are actually on screen.

Today the "key" case calls Enum.Parse<KeyCode> on words[1]. If the word names no KeyCode, that throws out of the command loop, so one typo kills a scripted run. I will use Enum.TryParse with ignoreCase true. On failure it prints "no key named " plus the word and breaks before Engine.SetKey and Engine.Frame, so no frame is run for a bad command. The "down" check on words[2] stays as it is. A missing third word would still fail, but that is not what I am fixing here.

Click walks every Selectable from FindObjectsOfType, keeps the Buttons and Toggles that Matches the name, and the last match becomes the target. Disabling a Canvas component hides its whole subtree but leaves the GameObjects active. Those objects still come back from FindObjectsOfType, so hidden menus can win the match. I could check only the nearest Canvas with GetComponentInParent, but a parent canvas that is switched off hides nested ones too. So I walk up the transform parents and report hidden if any Canvas on the way has enabled set to false. I add that check to the filter and update the Click summary to say so. Tests should pin down three things: an unknown key prints the message and runs no frame; a button under a disabled ancestor Canvas is skipped in favour of a visible one with the same name; and with only hidden matches nothing is pressed.